The electronic document attachment form under customs management (rows with EdocCode, Customsid and StockCustomsid) cannot add or save its rows properly. Adding a row and saving the list both point at a placeholder table name, "Table_Name", instead of the real table. So documents attached to a declaration are probably never written to the database. Adding and saving should work against the actual edoc relation table, so users' attachments persist.

Today both row-creation paths, the add handler and InserRow, call BaseOp.AddRow(MainList, Mytable, "Table_Name", "Where_Public"). The two save paths, the save button and the generation routine that ends by saving, call BaseOp.SaveRow(Mytable, "Table_Name", "Where_Public"). "Table_Name" is clearly a placeholder that was never filled in. BaseOp has no way to know which table these rows belong to, so new rows probably get no valid id and the save targets a table that does not exist. The negative return from SaveRow then shows up as a failure to the user. The rows belong in EdocRelationDetail, so that is the table name to pass everywhere.

For AddRow, the fourth argument is probably the key column it fills with a new id. That should be EdocID, not "Where_Public". For SaveRow I only correct the table name. Its third argument stays "Where_Public", and what SaveRow expects there still needs a look against its other callers. I keep the existing BaseOp calls rather than moving this into a separate business class like the new import/export ones, because the form already depends on them. A test should add a document row, save it, and confirm that it lands in EdocRelationDetail with a fresh EdocID and that SaveRow returns a non-negative count. It should also cover the generation path's final save.